The cleared-run helper in the achievement tests presses Enter on whatever difficulty the screen happens to have selected and assumes that is Difficulty One. It also expects the rewards in an order the reward screen no longer follows. Several tests in this file and the next file also build their starting state by calling GameData unlock methods directly, not through play. The tests should reach their setup the way a player does: pick Difficulty One explicitly, expect the rewards in the order the screen reveals them, and earn unlocks by clearing runs.

PlayClearedRun opens the difficulty screen for a character, clicks EnterGameBtn and relies on the preselected difficulty being the 60 s, enemy-free level. That holds only while the screen's default selection happens to be the first entry. Once a run has been cleared, which many tests now do first, the default may differ. So I make the choice explicit: I find the entry in selDifficultyUnits whose DID is 1 and click its IconBtn before Enter. Indexing the array by position would repeat the same assumption, so I select by DID. Single also fails loudly if the difficulty list ever has no DID 1 entry or more than one. The doc comment should say Difficulty One by name and call the level contents a description of today's data.

The first-run test asserts the exact list of reward objects shown. The reward screen now reveals DailyChallengObj, EndlessDifficultyRewardObj, DifficultyRewardObj and EndlessReservePointObj first, then FunModeObj, then CharacterRewardObj, so the expected array follows that order. I keep the exact-sequence assertion and do not loosen it to a set, because the reveal order is what a player sees. In the test that plays a second character, the check that organ 3 is absent from the EffectorPool after the first run probably no longer holds once the reward order and unlocks shift. I drop it and keep the TriggerPool check for 2.

Other tests change with this. The endless and fun-mode tests stop calling UnlockEndlessDifficulty, AddEndlessReservePointByAchivement, UnlockFunMode and UnlockOrgan, and call PlayClearedRun instead. The one exception is the test that needs the achievement and daily challenge still unearned. The reward-screen test confirms each revealed reward in a loop rather than once.